The generated ICall export wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception pointer by ref. That no longer matches how the invoke function takes its exception argument, so the wrappers need to agree with it again. This matters because every export class across the generated files depends on the same call shape.

Today each wrapper, such as Register and the icall_898A3523 getter in ByteListICallExport, declares a local exception pointer initialised to default. It passes that pointer by ref into il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. The same pattern repeats in XDConfigICallExport, LookAtConfigICallExport, Int64ListICallExport and others. Because the same edit is being made everywhere, the invoke binding's exception parameter is probably declared as out now, so the ref call sites need updating. That should still be checked against the binding. The fix is to pass the local as out at every call site. I considered adding a ref overload to keep the old calls, but that would leave two ways to make the same native call, so I am not doing it.

Nothing else in the wrappers needs to change. The argument arrays, the null-argument case, unboxing the UInt64 result, and raising the exception before the result is used all stay as they are. The default initialisation is now redundant but does no harm. A test should check two things: Register rethrows a native exception as a managed one, and the icall getter returns the unboxed ulong when no exception occurs.